When several hunters are requested close together, they all come out of the same spawn spot instead of rotating through the available spots. Each spawn request should use the next spot in turn, and the rotation should start over after the enemies are cleared.

Today the spawn spot comes from `this.Enemies.Count` modulo `spawnSpots.Count`. A hunter probably only joins `Enemies` once the `AlarmTimer` started with `SPAWN_DELAY` fires. So every request made inside that delay sees the same count and opens the same spot. The count lags behind the requests, and that lag causes the stacking. I could add the enemy to `Enemies` early, but the list likely feeds other logic, such as chasing and targeting, that expects only live hunters. A placeholder there seems risky.

Instead I'll keep a separate counter, `mSpawnCount`, and post-increment it at the point where the spot is picked. Requests that hit the early return above that point won't advance the rotation. The clearing method already empties `Enemies` and zeroes `ChasingEnemyCount`, so it must reset the counter too. A test should fire several spawns within one delay window and check that consecutive spots open, wrapping at the end. After a clear, the next spawn should use the first spot again.